The print manager reports failures as bare integers such as 603, 614, 615, 617 and 31, scattered through job start, open, page removal, page extraction and save paths. Nothing ties these numbers to the named error identifiers the class already throws in its exceptions, so a reader must trust trailing comments to know what a code means, and the returned code and the thrown exception can drift apart. I want every returned or stored error code to come from the same named identifiers, with the numbers callers see unchanged. A few clumsy local expressions in the same class should also be tidied.

Right now the class mixes two ways of naming errors. When it throws, it uses `PDFPrintException` with an `ExceptionId` member, for example `ExceptionId.SDKPasswordError` or `ExceptionId.UserPasswordCanceled`. When it returns or stores a code in `errorCode` or `res`, it writes a literal: 615 for a job not started, 616 for a job already started, 603 and 604 for start failures, 614 for a password request, 617 for missing PDF data, 618 for a failed temp save, 619 and 620 for page extraction, 610 for page removal, 31 for a cancelled password dialog. Often the literal and the thrown identifier sit on adjacent lines, which is exactly where they can disagree unnoticed.

The fix is to cast the matching `ExceptionId` member to int wherever a literal stands today. I prefer that to adding a separate set of integer constants, because the enum already exists, is already the vocabulary of the exceptions, and a second table would just be one more place to keep in sync. The casts are slightly noisy, but they make the link between the code returned and the exception thrown explicit.

The subtle part is 617. Today it covers two distinct situations: `pdfControl == null` and `pdfControl.NumberOfPages < 1`, and the open routines also preset `res` to 617 before loading. I intend to use `SDKPdfControlNullError` for the null case and `SDKDocumentNoPagesError` for the empty document and the presets. That only keeps behaviour if both members still map to 617, or if callers accept a new code for the null case; I still need to check the enum's values before committing to the split. The same goes for every other mapping: `SDKJobNotStartedError` must be 615, `SDKPasswordError` 614, `UserPasswordCanceled` 31, and so on, because callers probably compare these numbers.

The retry loops in the two open methods deserve attention. They keep looping while `res` equals 614 and the password dialog is enabled. Once both the assignment and the `while` condition use `(int)ExceptionId.SDKPasswordError`, the loop stays self-consistent whatever that member's value is, which is better than today's two independent literals. The comments that still say "614" or "615" in prose will remain accurate only if the values match, which is another reason to verify them.

While in the file I also want to remove small oddities: `isDevModeUsed` is computed through `Convert.ToBoolean` of a ternary that already yields a bool, so a plain comparison `GetLength(0) > 0` suffices; the dialog variable `passW` becomes `passwordDialog` for readability; and the temporary `lngDevMode` before assigning `printData.Devmode` adds nothing. None of these change behaviour. The `ToInt32` on the locked pointer stays as it is; changing pointer handling is out of scope here.

For tests, I want to pin the numeric values of every `ExceptionId` member used this way, so a later renumbering of the enum fails loudly instead of silently changing what callers receive. Beyond that, the validation helper should return the job-not-started code before a job starts, and the no-data code with a null control and with an empty document; starting twice should yield the already-started code; and opening a password-protected file without the dialog should throw `SDKPasswordError` with `res` holding the same value.